The parameter for the fifth card in ApiRequestDecodingTheLinearLayout is misspelled as "fithtCard". This makes the signature and the prompt-building code confusing to read, and anyone passing the argument by name has to copy the typo. Spell it correctly as fifthCard, with the same behaviour and the same request sent to the service.

ApiRequestDecodingTheLinearLayout takes five card names and a question. It builds an anonymous request object whose user message joins those values into one Russian prompt, "Пятая карта - " followed by fithtCard among them. Only the parameter name is wrong. Because it is a method parameter and not a property of the anonymous object, renaming it does not touch the JSON field names that the nearby comment warns about. The prompt text stays exactly the same, including the missing separators between cards, which I am not changing here. The same cleanup also renames a local user1 and a misnamed test elsewhere.

The rename covers the signature and the one use in the message concatenation. Positional callers are unaffected. A caller that passes the argument by name as fithtCard would stop compiling, so I still need to search the project for named uses. A test only needs to confirm that the fifth value still lands after "Пятая карта - " in the prompt.